On the stock-entry view, every search swaps in a fresh infinite async grid source. The old sources are never released until the view unloads, and each search also registers one more Unloaded handler. After many searches, memory and handlers pile up. Replaced sources should be released promptly, and unload should dispose the current source exactly once.

Right now the search path builds a new InfiniteAsyncSource, hooks FetchRows, assigns it to gridControl.ItemsSource and calls RefreshRows. It also does this.Unloaded += delegate { source.Dispose(); } inside that path, so every search adds another handler. Each handler reads the static field source when unload fires, so they all dispose the same last source. Every earlier source is simply dropped without being disposed, and the handler list grows with each search. The fix has two parts. I register a single Unloaded handler in the constructor, next to the ShowLoadingPanel setup. It uses source?.Dispose() because the view can unload before any search has created a source. In the search path I keep a reference to the previous source, build and assign the new one, then dispose the previous one.

I dispose it only after gridControl.ItemsSource points at the new source, so the grid never holds a disposed source while the swap happens. Any fetch still running on the old source probably gets cut off. That is acceptable because its results would be discarded anyway, but it is worth checking how FetchRowsAsync behaves when it is cancelled. I still need to look at whether source being static means other instances of this view share it. If they do, one instance's Unloaded or search would dispose a source another instance is using. A test should run several searches and then check that all earlier sources are disposed, that the current one is not, and that one unload disposes only the current source, once.